In the example form, picking an entry in one of the data combo boxes does not always trigger the follow-up action. The handler is tied to index changes, but what matters is the selected value, so updates can be missed or fire at the wrong time. The form should react whenever the chosen value changes.

Each DataComboBox is created in a loop with a caption label, named after the caption, and wired to Box_SelectedIndexChanged. The handler reads the sender's value: for m_TimeState it takes GetGUID(), and for other boxes it takes SelectedValue. So the handler depends on the value, but it is triggered by the index. If the value changes while the index stays the same, for example after the data source is rebound or the list is refilled, the handler never runs. It can also run when the index moves before SelectedValue has settled.

I will subscribe to SelectedValueChanged instead and rename the handler to match. The body stays the same. I still need to check how DataComboBox raises this event, probably through ValueMember binding, and whether m_TimeState's GetGUID() changes in step with it. A test should set a value programmatically and confirm that the handler receives the new value exactly once per change.